When FrozenLinesBrush is changed on the grid, the lines that separate the frozen rows and columns keep their old colour. Setting the property should recolour those separators at once, so users can restyle frozen-line colours at runtime.

Right now the FrozenLinesBrush property callback only calls c.Refresh(). That repaints the cells, but the freezing separators are components drawn by the manipulation layer. They get their Background from UpdateFreezingLinesBrushes, which falls back to GridLinesBrush when FrozenLinesBrush is null. Nothing reruns that method when the property changes, so the separators keep showing the brush from the last time it ran. The fix is to call _manipulationLayer?.UpdateFreezingLinesBrushes() in the callback before Refresh. I keep the null-conditional because the layer may not exist yet when the property is set early, for example from markup before first render.

UpdateFreezingLinesBrushes also has to tolerate missing separators. A separator is null when it is not visible or not yet captured, so its assignments need null-conditional access too. A test should set FrozenLinesBrush after the first render and check the separator's background. It should also check that resetting the property to null falls back to GridLinesBrush.